The shop and the coin fly-to-counter effects misbehave. Unlocking a random car with 5000 coins should leave 3000 coins, and the remaining free-car list should then be { 1 }. Today the test expects 2000 left and { 2 }. Coin icons from the UI reward animation stay on screen at the counter after landing; they should disappear. For world coins, the completion callback must fire only once every coin has arrived, even when coins land out of spawn order.

These tests pin down the behaviour I expect from the shop tab and the gems spawner. Today the random-car unlock test expects 2000 coins left from 5000 and FreeCars of { 2 }. I am changing it to 3000 left, meaning the unlock costs 2000, and FreeCars of { 1 }. The price and the car-picking logic that produce this still need a look, so the test only states the expected result.

For the UI coin animation, the old test expected two "coin(Clone)" images to stay at r[1]'s position after the run. Landed coins lingering on screen is the bug. After the same 4 seconds I now want the callback called once and no clones left. For world coins, the old check was only that the callback counter rose and r[2] had two children afterwards. That would still pass if the callback fired as soon as one coin landed. So I set gemsAmount to 5 and seed UnityEngine.Random with 0 so that, per the test's comment, the last coin lands first. Inside the callback I capture gemsAmount and r[2].childCount.

The assertion is that at callback time the amount is already 0 and r[2] holds two children, and that no "coin" images remain at the end. This ties the callback to the last coin to arrive, not the last one spawned. The seed matters: without it the out-of-order landing would not happen reliably. If the spawner's use of Random changes, the comment's premise may need checking again.